Many forms in the WinUI project begin with using directives for namespaces they never reference. These include print, logging, repeater and popup namespaces. The clutter hides each form's real dependencies and adds compiler and IDE noise. The forms should import only what they actually use, with no change in behavior.

This file imports Welvevik.WinUI.Forms.Print, Welvevik.MODEL.Log4Net, Welvevik.WinUI.Forms.Repeaters, Welvevik.WinUI.Forms.POPUPS and Welvevik.WinUI.Forms.POPUPS.WIN_POPUPS. As far as I can tell, nothing in the file draws on them. They are probably leftovers from earlier edits or copy-pasted headers. Many other forms in Welvevik.WinUI.Forms have the same pattern. So I'm tidying the whole batch at once rather than one file at a time. Only the using block changes. The DevExpress, RestSharp, Kiccc.Ing.PcPos, TosanProtocol and MODEL.DA/DATA imports stay.

Before I drop each namespace I still need to check that no type, extension method or designer-generated code in the form's partial classes resolves through it. A missing extension method would only show up at compile time. The test is simply that the solution builds without new errors and the forms open and behave as before. No runtime logic changes.